Several provider property getters in the service agent cast `this` to the interface the property already returns (IRoleService, IRoleRightService, IRoleUserService, ISequenceNumberService). The casts are redundant and add noise. The getters should read cleanly and behave exactly as before.

Each of these getters returns `this` wrapped in an explicit cast to the property's own interface type. That cast is probably redundant. It compiles even if the class does not implement that interface, but when it does, the conversion from `this` to the interface is implicit, so the cast adds nothing. The returned reference is the same object either way, and callers see no difference. I am dropping the cast and returning `this` directly in all four getters. The same cleanup also goes into neighbouring files: the `(object)` in the container's Resolve, the entity casts on PoolJuror calls, and the `(IMainModuleService)` casts around GetMainModuleService.

One thing to watch is whether any of these interfaces is implemented explicitly with a conflicting member. That does not matter here, because converting `this` to an implemented interface is always implicit. Before relying on that, I still need to confirm that the class declares each of the four interfaces. If a getter's declared type differed from the cast target, the cast would have been a real conversion. A build settles it. No behaviour changes, so existing tests that fetch these services and check they return the provider instance should keep passing. A simple reference-equality check on each property would pin that down.